The counterparty tab's order actions are at risk of no longer compiling or binding correctly. These actions are print, edit, copy, send by e-mail and save to PDF. Each one calls the shared order helper by the short name `Zlecenia`, and that name is probably ambiguous now or resolves to the wrong thing after related changes elsewhere in the solution. The wanted result is that these actions keep calling the shared order helper in `FormEditCommon.Helpers` exactly as before. Permission checks and row selection should still work the same way, so users see no change in behaviour.

Right now `WydrukujZlecenie`, `EdytujZlecenie`, `KopiujZlecenie`, `WyslijMailemZlecenie` and `ZapiszZlecenieDoPlikuPDF` each do two checks first: that `gridZlecenia.CurrentRowIndex` is at least 0, and that the current user profile has the matching `CSecurityObject` permission. Only then do they call `Zlecenia.DrukujZlecenie`, `Edytuj`, `Kopiuj`, `WyslijMailem` or `ZapiszDoPDF` with `gridZlecenia.CurrentRowId`. The bare `Zlecenia` depends on whatever using directives are in scope. The same release adds a `Zlecenia` member to an enum in `CommonClasses.Enums`, and other names are being reshuffled too. So I expect the short name is no longer reliably bound to `FormEditCommon.Helpers.Zlecenia`. Exactly what it now collides with still needs a look.

I could add a using alias, or rename the helper class. Renaming would ripple through every caller in the project. An alias would hide which type is meant at the call site. Writing the fully qualified name is the smallest fix and leaves nothing to chance. It also matches what I am doing in the order editor, where `CustomFieldsDefinitionHelper` becomes `PolaDodatkowe.Helpers.CustomFieldsDefinitionHelper`. Only the target of each call changes. The guard conditions and the row id passed in stay as they are. In `KopiujZlecenie`, only the `else` branch calls the helper, so that is the only call there I touch.

Any other bare `Zlecenia` references in this file, or in other tabs that call the same helper, probably need the same treatment. I should search the project for them. The first test is that the solution builds with no ambiguity errors. Beyond that, each of the five actions should still invoke the corresponding helper method with the selected row's id. Each should do nothing when no row is selected or when the user lacks the matching permission.